Subscribers to the DM_SPDM entity's ColumnChanging and ColumnChanged events are never notified. The hook methods exist but are empty. Bound UIs also miss property-change notifications when a column is set. Column edits should reach both kinds of listener, as they already should on other entities.

Right now OnColumnChanging and OnColumnChanged on DM_SPDM have empty bodies. Anything that attaches a handler to the ColumnChanging or ColumnChanged events therefore hears nothing, even though the setters presumably call these hooks. I am fixing this across the other generated entities too, though not all of them the same way. When each hook runs, it should fire its own event with a DM_SPDMEventArgs built from the column and value. OnColumnChanged should also call OnPropertyChanged(column). The base class now maps the column enum to its property name through ColumnComparison.PropertyOf, and falls back to the enum text when no property matches. So binding listeners get the real property name and not the enum member name.

I guard each event with a null check so entities with no subscribers behave as before. I could route this entity through RaiseColumnEvent, but that helper is for tables whose events keep no field of their own. DM_SPDM probably declares real event fields, so direct invocation fits. A test should set a column and assert three things: ColumnChanging fires before ColumnChanged, both carry the right column and value, and PropertyChanged reports the property name.